The class pass book report page no longer matches the report options. The output-type and approval-type choices were renamed so that they describe the actual forms (the 2007 form versus the one compliant with Tebliğler Dergisi 2560, and which signatories approve). This page still refers to the old names. It should pick the renamed values for each radio button selection, and the report should keep producing the same form and approval as before.

Right now the options builder sets CiktiTuru to YonetmelikSonraki when rbt2007YiliFormu is checked and to YonetmelikOnceki otherwise. It sets onayTuru to BarkodluMudurYardimcisiOkulMuduru when rbtMudurYardimcisiOkulMuduru is checked and to SinifRehberOgretmeniMudurYardimcisi otherwise. The SinifGecmeDefteriCiktiTurleri and SinifGecmeDefteriOnayTuru enums are being renamed elsewhere, so these references have to follow.

The new members are _2007YiliFormu, _2560TebligiDergisiUyumlu, _MudurMudurYardimcisi and _MudurYardimcisiSinifRehberOgretmeni. The leading underscore probably ties in with the underscore-to-text handling the nearby comment describes, but I still need to check that. I'm keeping the original names in trailing comments so the mapping stays traceable. I'm not adding any translation layer, because the page only needs to pass the same meaning through.

The risks are in the meaning, not the spelling. "SinifRehberOgretmeniMudurYardimcisi" becomes a name with the words in the other order. "BarkodluMudurYardimcisiOkulMuduru" loses "Barkodlu". So I need to confirm in the enum definitions and in the report generator that each new member really replaces the old one one-to-one, including whatever barcode behaviour the old principal option triggered. The else branches must still be the defaults when neither radio is checked. Any other code that uses the old member names, or stores or compares their numeric values, still needs a look. A test should build the options for each radio combination and pin down the exact CiktiTuru and onayTuru values produced.